At the floor console, a station that has been taken out of service cannot be put back into service. Choosing "set idle" from its menu fails because a stopped station has no open order or bill attached. Staff need that action to bring the station back to idle so it can be used again.

The reset handler reads the order code from the tile's AreaInfoModel, casting it to ModelAreaInfo. It uses that code to delete the order's goods and its area-info rows, then calls clearAreaInfo and nulls the model. A station stopped through tsmiStop carries no area info, so AreaInfoModel is probably null. The cast then hands back null, and reading OrderCode throws before the idle status is ever written. The fix is to skip the bill cleanup when AreaInfoModel is null, since such a room has no bill to drop. clearAreaInfo, nulling the model and clearing the goods grid still run as they do now. I prefer this guard over loading a dummy order, because it keeps the existing path for occupied rooms unchanged.

The console test should pin this down. It double-clicks tile A1 with the right button, stops it, and checks that AreaStatus in hy_fj_zl_t reads "3". It then answers Yes to the set-idle prompt and checks that the status is back to "0".